The user data code is hard to read and maintain. The maximum-lives value is written as a bare literal in more than one place, so the default and the reset can drift apart if someone changes one of them. Several locals have vague or misleading names: "dangle" in the life-refill logic, "num" for a road-block pass number, "lTestData" for the server's level progress, and a "numLevels" local that is easy to confuse with the class's own level count. The aim is code that says what it means, with player-facing behaviour unchanged.

The core data class declares maxLives with a literal 5 and sets it to the same literal again in its reset method. Nothing ties the two together, so a future change to the life cap could update the field default and miss the reset, or the other way round. The value should live in one named place on UserData, and both the field initializer and the reset should read it. Its value has to stay what it is now so that no existing player notices a difference. Saved data that loads maxLives from storage still overrides the default, as it does today. The field sits in a nested data type, so it refers to the constant with the full UserData prefix, just as the refill code already uses UserData.secondsForLifeRefill.

The life-refill code works out how many full refill periods have passed, adds that many lives up to maxLives, and then moves timeStartForLifeRefillCounter forward so the unused part of the period is not lost. The local that holds that unused part is called "dangle", and that name tells a reader nothing. I'm renaming it to leftoverSeconds and leaving the arithmetic alone: the counter still becomes now minus the remainder, and it still resets to now once lives reach maxLives.

In the XML loader, the friends' road-block passes are keyed by the last character of the node name, so "P3" maps to 3. The local "num" becomes passNumber so the dictionary write says what the key is. I'm keeping the parsing rule, including its one-character limit, as it is.

The lastUnlockedLevel getter declares a local named numLevels, which hides the static UserData.numLevels used elsewhere in the class, for example in the server level-progress loop. Those are two different counts, one from LevelData and one belonging to UserData, and sharing a name invites mistakes. I'm renaming the local to numLevelData. I'm also dropping the (int) cast on LevelData.NumLevels(). That is only correct if the method already returns int, so I still need to check its signature before relying on that. The clamping stays the same: the last completed level plus one, limited by the level data count and by LevelMap.numNodes minus one.

In the server sync path, lTestData and lTestLevelData look like leftovers from testing, yet they hold the real "levelProgress" object and each per-level "L" + i entry. I'm renaming them to levelProgress and levelProgressEntry. The logic stays as it is: keys are 0-based, the long names "LevelScore" and "LevelStars" are tried before the short "SC" and "ST", and a value comes from GetNumber, falling back to parsing a string. The same kind of cleanup probably belongs elsewhere too: call sites that store return values from MakeIAP or the auth handlers and never read them, unclear price-text locals in the starter pack popup, and literal scene indices in the UI controller. Those should move to named scene constants, but each file still needs its own look.

This is a refactor, so tests should show that nothing changed. A fresh core object and one that has been reset should end up with the same maxLives, equal to the old value. Refill tests should check that lives rise by whole periods, that the counter keeps the leftover remainder, and that it resets to now at the cap. Server parsing tests should cover both key styles, both numeric and string values, and entry "L0" mapping to the first level status. A last-unlocked-level test should check the clamping at both the level data bound and the map node bound.